The conversion steps for a SCORM package (checking for imsmanifest.xml, transforming the manifest, and wrapping and copying resource files) can't report progress. A window with a progress bar has no way to follow them. The code also refers to the SCORM 1.2 version value by different names in different places, so the steps don't agree with each other or with the version enum. I want every step to take the progress observer, and every check for SCORM 1.2 to use one consistent name. That way the converter builds, feeds the progress display, and can be tested.

Right now ContainsImsManifest, TransformImsManifest and WrapAndCopyResourceFiles take only directories and stylesheet files. A caller that holds an IObserver for the progress bar cannot hand it down to them. In both TransformImsManifest and WrapAndCopyResourceFiles the branch for 1.2 compares against ScormVersion.Version1p2. Another file compares against ScormVersion.ScormV1p2, so at least one of these spellings does not match the enum. I am settling on scorm1p2 and using it everywhere, including the two branches here. These branches decide which stylesheet and which wrapper file a package gets: wrapper_1p2.html for 1.2, and the 2004 one otherwise. The rename must keep that mapping exactly as it is.

I am passing the observer as a trailing method parameter rather than storing it on the object at construction. The observer belongs to one conversion run, such as a window's progress bar, and a parameter keeps each step explicit about what it reports to. For now the steps accept the observer but do not call it yet. The point is to get the signatures in place so callers can be wired up. Every caller of these three methods has to be updated to pass an observer. The IObserver in this namespace now extends Alnodor.Util.IObserver, so the Util-level observer type probably still needs to line up with what the callers hold.

For tests, the key behaviour to pin down is the version branch. A 1.2 package, whose schemaversion is 1.2, should go through the 1.2 stylesheet and get the 1.2 wrapper. A 2004 package should get the 2004 ones. A folder without imsmanifest.xml should make ContainsImsManifest return false. Building small zip packages of each kind in a temporary folder should cover all three cases.